The test host's text dump of the free-gift menu labels the daily gift boxes with the wrong day numbers. The first login gift shows up as "day7", the second day's gift as "day1", and so on, shifted by one. Anyone reading the dump or writing a test against it sees a week that does not match what the player sees on screen. The "gifts:" line should list the boxes in their own order, so that day1 is the first box and day7 the last. The gift tests' expectations should describe the streak the way a player experiences it.

When the free menu is active and on screen, the host builds its "gifts:" line by walking a fixed array of box indices, 1, 2, 3, 4, 5, 6, 0. It uses the element as the box and the position as the day. The label "day" + (day + 1) therefore shows giftValue[1] and giftCheck[1] as day1, and it pushes giftValue[0] and giftCheck[0] to the end as day7. In the gift tests the first launch's 50 coins appear as "day7=50" and the second launch's 100 appear as "day1=100". That reads as though the streak starts on the last day, and it makes every expectation harder to reason about.

I want day N to report box N−1. The simplest way is to walk Enumerable.Range(0, 7) and use the same index both for the box and for the label. I am not touching the giftValue or giftCheck arrays or the scene order. Game code probably indexes those arrays by day, so reordering them would change behaviour to fix a reporting problem. The dump is the only thing that is out of step, so the dump is what gets fixed. The value text, the "(taken)" suffix, the "-" for inactive boxes and the " | ad picture WxH" tail stay exactly as they are. Only which box sits under which label moves. Select is already in use here, so the Linq import is probably in place for Enumerable.Range.

The test strings in GiftTests then need rewriting, not just reshuffling in my head. On the first boot, box 0 holds 50, so the line becomes "day1=50" with the rest "-". On the next launch, 2 days later, day1 reads "50(taken)" and day2 reads "100". On a further launch, again 2 days later, where the main menu appears first and the player opens "free" manually, both show "(taken)". After a jump of 8 days the streak resets and we are back to "day1=50" alone. The exact-match test that includes "ad picture 4x4" gets the same reordering, with the suffix unchanged.

One case needs care. In the boot with preset prefs (Day 1, LoginDay 1, FirstDayValue 0, SeventhDayValue 50, DailyValue 50), the old expectation showed the 50 as "day7=50(taken)". That is simply box 0, so under the new labelling it becomes "day1=50(taken)". I am only relabelling what the UI already holds, and not reinterpreting what those prefs mean. The gold assertions (50, 150, 150, 200 and the later ones) do not depend on the dump, and they stay the same.

The tests should pin down that the first claimable box is reported as day1, that later boxes fill in from the left as the streak advances, and that a long gap brings the line back to a lone day1. That way any future drift between box index and day label fails loudly.